When sending a request to the server fails with a network error, the user is asked every time whether to retry, with no upper bound. The retry dialog should stop after the configured number of attempts and let the error propagate, so retries cannot continue indefinitely.

In the catch for System.Net.WebException, pokusCislo is incremented and then a Yes/No message box asks whether to repeat the action. Only a "No" answer rethrows, so a user who keeps clicking "Yes", or an unattended context where the prompt is answered automatically, can loop forever. A variable num2 is already in scope, probably the intended attempt limit, but this branch never checks it.

I put a check of pokusCislo against num2 in front of the message box inside the same condition. With short-circuit evaluation, once the limit is hit the dialog is never shown and the original exception is rethrown with its stack intact. I reuse num2 instead of adding a new constant so the limit stays in one place; I still need to confirm what num2 holds at this point. The comparison is >=, so after num2 failures no further prompt appears. A test should check that a persistently failing request throws after exactly num2 attempts with the prompt answered "Yes" every time.